Several tests in this file reach shared helpers on other test classes (WBSTests, ProjectTests, MeasurementTests, LibraryTests) by looking them up through reflection by method name. If a helper is renamed or its parameters change, the build still succeeds and the mistake only shows up as a runtime failure in an unrelated test. The reflection calls are also hard to read, especially where an out parameter or an overload is involved. These helpers should be called directly, with the compiler checking names and argument types, and every test should behave exactly as it does today.

Today the file calls helpers like NewSheet, AddGroupAndWorkItem, CountMeasurement and Close on WBSTests, and StartMain, NewProjectAnswer and ProjectListAnswer on ProjectTests, through a generic Call(typeof(X), null, "Name", args...) helper that returns object. Each result then has to be cast back: (Guid), (Form), (DialogResult). OpenMenuOf on MeasurementTests and MenuEntry on LibraryTests are found with GetMethod, the Any binding flags and an explicit parameter-type array, and then invoked with an object array. Since every lookup is by string, the compiler checks nothing. Renaming a helper, reordering its parameters or changing a return type only shows up when the test runs.

The worst case is NewSheet, which hands back the drawing document through an out parameter. To get it, the current code builds an object array { proj, doc }, passes that array to Call, and then reads args[1] to pass to CountMeasurement. It works, but only because reflection writes the out value back into the array, and nothing in the code makes that obvious. The first test passes null for the second argument and throws the document away. With direct calls these become NewSheet(proj, out doc) and NewSheet(proj, out _), which say what they mean.

The cleaner fix is to make the helpers visible to other test classes, probably internal rather than private, and call them by name. The same work is happening around this file. SheetViewTests.InSheet becomes internal so MeasurementReportTests can use it instead of its own OnSheet. The OpenSheet and Typing copies in other test classes give way to MeasurementTests.OpenSheet and MeasurementTests.Typing. Keeping the reflection and hardening it with nameof would still lose type checking on the arguments, so I'm not doing that. I need to check that every helper this file now uses has the right accessibility and the exact signature I'm calling it with. After that, I should see whether Call and Any are still used anywhere in this file; if not, they can go.

Overloads need care. OpenMenuOf was looked up with the parameter types Control and BarItem on purpose, which suggests another overload probably exists, for example one taking a ToolStripItemCollection. Passing docCtrl, a Control, should pick the same overload directly. MenuEntry was looked up with Control and string, and its result was cast to ToolStripItem. The form argument is a Form, so I cast it to Control to keep the same overload choice. DrawShape probably takes a LibShapeFrm; the surrounding "f is LibShapeFrm" check makes the cast safe. ThenClose needed an explicit (Action) cast so the lambda could be boxed into an object array. A direct call lets the lambda convert on its own.

The project-answer lambdas given to TestEnv.WithDialogs used to cast the object result to DialogResult. Now NewProjectAnswer and ProjectListAnswer must really return DialogResult for those lambdas to compile, and I need to confirm they do. Typing in the other file takes params string[], so callers can list points directly instead of building an array for Invoke.

None of this should change what the tests do. The existing tests are the check: they must build and pass with the same assertions, the same dialogs answered and the same cleanup in the finally blocks. The real gain is that a future rename or signature change in one of these helpers breaks the build at the caller, instead of failing as a confusing runtime error in some unrelated test.